When a race ends, nothing shows its result or takes the player anywhere afterward. After a knockout race is submitted, the player should see the end page with the result, then press next and return to the menu's knockout page. The back key on the race level should not trigger any handler left over from the menu. The tutorial's first race should instead end on its story end view and move on to the booth. Both flows need tests that run the game as a player would.

The race level today has no part that shows the end page. It only raises delegateOnProcessResult and delegateOnEnd, so a knockout race stops at submission with nowhere to go. I plan to add a component to the race level that keeps the result delegate from delegateOnProcessResult. On delegateOnEnd it calls EndPageController.Show and builds the PVPEndPage. The next button runs the delegate's onNext when one is set, otherwise EndPageController.Back. Approach races leave through their own reward dialog, so they are skipped. Tutorial races load the story end view instead of the PVP page. There is also a back-key problem. BackController.Reset keeps every handler when the scene changes, so a menu page's priority-10 handler would still fire on the race level. I want Reset to drop the page handlers and let dialogs pop their own.

For the tests, the knockout test in RaceModeTests should go on to check several things. The end page should be active, BackController.Excute should be harmless, and tapping _nextBtn should land on the Elimination page once loading is done. The old tutorial test calls LoadToTutorialRacing directly, which skips the real boot. I'm moving it to a new TutorialTests class that boots a new player and taps the story view. That test should check the same car assertions. It should also check that the story end view is shown with no PVP page, that the game reaches the booth at SelectCar, and that exactly one TutorialStep save is sent after the race ends.